The helper that works out web view edge insets from a UI widget is hard to read and review. Inside EdgeInsetsForWidget and GetMinMax, the locals are called num, num2, num3 and so on. A reader has to keep track of which one is screen height, which is the pixel scale, and which is a widget edge. This makes the top, left, bottom, right order easy to get wrong when editing. I want the code to say what each value means, with the computed insets and bounds staying exactly the same.

EdgeInsetsForWidget takes Screen.width and Screen.height and turns the widget's world-space min and max corners into screen points with the camera. It gets a scale factor from PixelConverter. It then builds the insets in the order top, left, bottom, right. The top inset is screen height minus max.y, the left is min.x, the bottom is min.y, and the right is screen width minus max.x, each multiplied by the scale and rounded. GetMinMax finds the local left and bottom edges by negating the pivot offset and multiplying by the widget size. It adds width and height to get right and top, then transforms both corners to world space. The only problem is the names num through num4. The comments already explain the meaning, but the variables do not.

I will rename the locals to screenWidth, screenHeight, scale, left, bottom, right and top. This way the inset expression can be checked against the top, left, bottom, right comment just by reading it. In GetMinMax I will also write the negation as -pivotOffset.x rather than (0f - pivotOffset.x), and drop the explicit (float) casts. The int widget size is promoted to float implicitly, and negating a float gives the same value as subtracting it from zero for finite values apart from the sign of a zero result, so the results do not change.

Adding a struct or a helper for the corners is not worth it for two short methods. The meaning of the values is all that is missing. Signatures, the order of the insets, and the rounding stay the same, so no callers need to change. A test could place a widget with a known pivot and size under a fixed camera and screen size. It should check that the four insets match the values from before. For example, a widget top at y 1500 on a 1920-pixel-high screen should still give a top inset of 420 before scaling.